The tile grid breaks when a tile has no image. If an even-positioned tile is skipped because of this, the odd tile after it gets put into the second column of an earlier row. That row may already hold a tile, so the two overlap, or it is not a tile row at all. Each remaining tile should get a proper slot in its own row, so the layout stays readable.

Right now, inside the loop over `l_Tiles`, an even index adds a fixed-height `RowDefinition` of `i_Tileheight`, bumps `counter`, and places `mt_Tile` in column 0. An odd index just drops its tile into column 1 at the current `counter`. The code assumes the even neighbour always opened that row. The surrounding code suggests that only tiles with an image reach this point. So if tile i-1 has no image, no row is opened for it, and tile i lands in column 1 of whatever row `counter` points to. That is the row from two tiles back, already filled, or the row before the tiles when the first tile is missing.

I'll keep a variable, `i_RowTile`, for the index of the tile that last opened a row, starting at -1. Even tiles set it. An odd tile checks whether it equals i - 1, and if not, it opens a new row first and still takes column 1. I chose this over counting rows or checking the grid's children because it fits the existing pairing rule. A missing tile 0 is covered because -1 never equals 0. Column 0 stays empty in that row, which I accept. A test should cover an even tile with no image followed by an odd tile, and check that the odd tile gets its own row and overlaps nothing.